Every text report form has to cast `record.Data` to an object array before it can read a field, so each `Generate` repeats the same double cast. This makes the layout code noisy and hides column positions and widths. Report forms should read their data slots by plain index while producing exactly the same printed output.

Today this header form's `Generate` reads five slots from `record.Data`, wrapping each read in `(string)((object[])record.Data)[n]`: the title, a short code, the print-line text at column 106 width 55, and the plant number and name. The same pattern runs through every other report form. The outer cast is only there because `Data` is not typed as something indexable. If `OutputRecord.Data` is typed as an object array, probably in the runtime's `OutputRecord`, then each form can write `(string)record.Data[n]`. I'd rather fix the type once than add a helper in each form, because a helper still leaves the loose type in place. It does not mean every form across the project has to switch at the same time, because the old double cast still compiles against an object-array `Data`. Any producer that now assigns something other than an array to `Data` still needs a look.

The per-element string cast stays. A slot that is not a string still throws, just as it does now. Nothing about positions, widths or alignment changes: the header's fields and the row-3 rule keep their coordinates. A test should feed this header a five-string record and check that the generated text matches the current output character for character, including the field at 106 ending at column 160.